Planting a crop currently waters it in the same click, so a freshly planted seed starts growing without the player ever watering it. Planting and watering should be separate actions: a newly planted crop should wait until the player clicks it again to water it.

In Crop.Update, the click that plants sets isPlanted to true. Later in the same frame, the watering check looks at playerInRange, isPlanted, !isFullyGrown and GetMouseButtonDown(0). Because isPlanted is already true by then and the mouse button is still down, that one click also calls Watered(). The existing comment says this outright, so it was a known side effect, but it is not the behaviour we want. My fix is to take a snapshot of isPlanted at the start of Update and use that snapshot in the watering condition. The planting frame then sees the old false value. I prefer this to reordering the blocks or adding an else, because it leaves the planting and collecting paths as they are. The collect branch probably still needs a look to make sure the snapshot does not affect it.

The test needs to show that a planted crop stays at stage 0 well past the growth interval when nobody waters it. So after planting it waits 6 seconds and checks stage 0 and the seed count. Then it clicks to water. From that watering click the existing timing applies: still stage 0 at 4.9 seconds, stage 1 after 0.2 more.